Some local variable names in the backup loop are misleading. A single DriveInfo is called `drives`, and the change-transfer object that goes onto the DB queue is called `test`. Similar names appear in sibling loops, such as the cleanup loop. Rename them so readers can follow the queue hand-off and the disk-space check. Behaviour must not change.

In the backup loop, the first run records the free space on the root's drive. It builds one DriveInfo from `root` and reads AvailableFreeSpace, but the variable is named `drives` as if it held a collection. Later, when enough backed-up files have gathered, the loop sets the status to DBOperationPending. It then builds a MultiThreadObjectChangesTransfer for FileBackedUp from `backupFileDict`, resets `ewhBackup`, enqueues the object on `fileImportChanges`, sets `backupFileDict` to null and calls CallProcessDBChangesAsync. That object is named `test`, which reads like a leftover debugging name and hides what it is. I'll rename them to `drive` and `changesTransfer`.

This is purely a rename of locals, so the order of reset-then-enqueue must stay exactly as it is. The comment about the DB thread's signal depends on that order. I'll do the same cleanup in the cleanup loop (`indexObj` becomes `cleanupObj`) and in the parallel tag lambda's loop-state parameter. Other places may need the same treatment and still need a look. No new test is needed beyond the existing build and backup behaviour, since the semantics are unchanged. I just need to make sure every use of each renamed local is updated in its scope.